The installer wrapper's startup argument handling calls ToString() on values that are already strings. These include the "OnStartup" and startup-task checks, the "scheduler" check, and the optional third argument. The redundant calls clutter the code and should be removed as part of a wider cleanup. Behaviour must stay exactly the same.

The code reads the args array, whose elements are already strings, yet it calls ToString() on args[1] and args[2] before comparing or assigning them. It does this when deciding whether to remove the startup scheduler task, when detecting a "scheduler" run, and when setting argument and opsArgument. The calls are no-ops for a string. I'm dropping them so the comparisons read directly against args[1]. The other installer entry point has the same pattern on its commands array, so I'm cleaning that up too, alongside other dead-variable and redundant-cast tidying.

Behaviour stays identical. The length guards (args.Length == 2, >= 2, == 3) are untouched, so indexing is protected as before. A null element would have thrown NullReferenceException on ToString(), whereas == now just returns false. In practice, command-line args aren't null, so nothing meaningful changes. A test should confirm three things: "scheduler" with and without a third argument sets argument and opsArgument as before, "OnStartup" still triggers task removal, and other values are ignored.